Background music fades in this audio system misbehave. If a new track starts while a fade-out is still running, the old fade keeps driving the volume and the new music ends up silenced or at the wrong level. Fade durations also drift with frame rate, so a one-second fade does not take one second. And a partial clip whose playback ends early can later cut off a different sound the same source is reused for. Fades should be reliable and partial stops should affect only their own clip.

Today PlayBGM swaps the clip on bgmAudioSource, plays it and sets the volume to _volume times BGMVolume. It never touches bgmCoroutine, so a fade started earlier keeps lerping the volume on the same source and overwrites the new track's level. The fix is to stop bgmCoroutine on single, if one is running, and null it before assigning the clip. I prefer that to having the fade coroutines check whether the clip changed, because it keeps ownership of the volume in one place. Stopping a fade-in early is fine, since PlayBGM sets the volume anyway.

Both fade loops advance timer by Time.fixedDeltaTime. They probably yield once per frame, so the fade's real length depends on frame rate rather than on _time. Switching to Time.unscaledDeltaTime ties the fade to real elapsed time and also keeps it independent of timeScale. That matters because the time-scale tests pause or slow global time, and a fade should not freeze with it. Plain deltaTime would stall under a zero timeScale.

ListenAudioPlayTime waits while _audioSource.time is at most _endTime. If the clip ends before _endTime, time probably resets and the loop keeps waiting. A pooled source handed out again would then be stopped in the middle of its next sound. I will also require isPlaying so the wait ends when the clip does.

Tests should pin down three things: a fade-out interrupted by PlayBGM leaves the new track at full volume, a one-second fade reaches zero within the expected frames, and a reused source keeps playing past the old _endTime.